On the Attendance security settings, the attendance SMS hour picker stays empty, so an admin cannot choose the periods that trigger attendance SMS for a user. It should list the same attendance hours as the attendance hour picker (1 up to the configured period count), so SMS hour choices can be made and saved.

Right now, when the configured period count (attpering) is non-blank, the code clears cbl_attn_hour. It then builds an ArrayList of 1 through Convert.ToInt32(attpering) and adds each entry to cbl_attn_hour only. Chkselecthours, the hour list the attendance SMS options use, never gets filled here, so it has nothing to tick. The simplest fix is to fill Chkselecthours from that same loop rather than writing a second query or a separate binder. That keeps the two lists in step by construction. I also clear Chkselecthours next to cbl_attn_hour so that re-running the load does not pile up duplicate items.

When attpering is blank, neither list gets cleared or rebuilt, and that stays as it is. A test should seed a period count of 4, open the attendance section, pick a user, and expect Chkselecthours to hold "1" through "4". Ticking 4 and 2 should give "2,4" in txtselect. The existing cbl_attn_hour listing and joining behaviour should still pass.